The client cannot reach the time server. It asks for the remoted object at the URI "CyvaVikRemote", but the server publishes its singleton under a different name. Both the remote interface and the data interface lookups fail, so the client cannot get its startup information or its data. The client and server should agree on one service name, so that a client connects to a running server.

Right now the client builds two TCP URIs from `m_sServer.Trim()` and `m_nPort`, both ending in "/CyvaVikRemote", and hands them to `Activator.GetObject`. One URI is for `PelmeviaTimeRemoteInterface`, the other for `PelmeviaTimeDataInterface`. The server registers its well-known Singleton type under "WaspTimeRemote", and its own in-process lookup uses that name as well. None of these names match the client, so the proxies point at an endpoint that does not exist. `GetObject` only makes a proxy, so the failure probably shows up at the first call, not inside this try block.

I am settling on "PelmeviaTimeRemote" everywhere. It fits the interface and namespace names. The data interface notes that it is published by the same remoted object as the remote interface, so both client lookups share one URI. The server side (the registration and the local `GetObject` that reads the `StartupPacket`) changes to the same string at the same time. Other clients or config files that build this URI probably still need a check. A test should start the server channel and connect a client by host and port. It should check that `GetStartupPacket` and a data call such as `Licensed` succeed through both proxies.